The clean-slate registry setup for the add-in lives only in the main window tests' own helper. It sets Subscription Mode, sets or removes Installation Path, and wipes the add-in's current-user values. Other tests that start from the shared "subscribed QuickBooks" setup inherit whatever earlier tests left behind: a stale installation path, a different subscription mode, or window sizes that Mono's autoscaling widens at each close. Every test that starts from that shared setup should get the same clean add-in registry state, so results don't depend on test order.

Right now `NewAddIn` in the main window tests does the cleanup itself. It calls `AddInHost.UseSubscribedQuickBooks()`, sets "Subscription Mode" to QuickBooks2005Mode again, and sets "Installation Path" (which removes it when the argument is Nothing). It then deletes every value under the add-in's HKCU key. The class also carries an `STR_KEY` constant with a long comment explaining the double-backslash spelling. Mono caches each spelling of a key separately, so a value written under the single-backslash form may never reach the add-in's reads. Meanwhile `UseSubscribedQuickBooks` writes Subscription Mode under the single-backslash spelling. That is exactly the spelling the comment warns about. Probably this is why the helper here had to set the mode a second time.

The cause is that the reset sits in one test class and not in the shared entry point. I want `UseSubscribedQuickBooks` to own it. For both HKLM and HKCU, it opens the add-in's key under the add-in's own spelling and deletes every value. It then sets Subscription Mode under that same spelling. The explanation about Mono's key caching and the HKCU window sizes moves into that function's doc comment. With that in place, `NewAddIn` shrinks to five steps: call the shared setup, set Installation Path only when one is given, create the docs folder, write a.txt into it, and pass the gate. It no longer needs to clear Installation Path, because the add-in's HKLM key starts with only Subscription Mode. `SetKey` can use the literal spelling directly and point to `UseSubscribedQuickBooks` for the reason, so the `STR_KEY` constant goes away.

The other option is to keep the reset local and copy it into each test class that needs it. That repeats the Mono spelling trap in several places and still lets any class that forgets the reset see leftovers. Centralising it makes "subscribed QuickBooks" mean one known state.

A side effect is that several per-test restore lines become dead. One test removes Installation Path after the missing-help-file check. Another sets Subscription Mode back to QuickBooks2005Mode after opening in QuickBooks2004Mode. Both only tidied up for the next test. Since the next test's setup now clears and re-sets these values, I can drop them. Tests that call `AddInHost.PastTheGate` directly, without going through `NewAddIn`, still need a look. They rely on whatever earlier setup in the same test left in place, and that is unchanged. Other test classes that already call `UseSubscribedQuickBooks` also need checking, in case any of them relied on a value surviving across that call. After this change, that value will be gone.

As for verification, the main window tests should pass in any order. A test that opens the main window and closes it repeatedly should see the same starting geometry each time, not a widening window. A test that switches Subscription Mode should not leak that mode into the next test.